Wherever the GUI sets a button or toolbar image from the shared icon cache, it casts the result of getIcon to Image. The casts are redundant and add noise at every call site: the letter form's editing and help buttons, the list editor buttons, the address chooser, the attachment toolbar and the action toolbar. The wanted outcome is call sites that take the icon directly, with the same icons, names and sizes as now.

Across the GUI, every icon assignment reads GenericArmGUI.iconsCache.getIcon(name, size) and wraps it in an explicit (Image) cast before handing it to a button's Image property, to ToolStripItemCollection.Add, or to the ToolStripButton constructor. In LetterForm this covers CutBtn, CopyBtn, PasteBtn, DeleteBtn, addAttachmentBtn, spellcheckButton and HelpBtn at size 32. The other visual components use the same pattern at size 16. The cast is only noise if getIcon already returns Image or a subclass of it. I need to confirm that in the cache class before I drop the casts. If it returns object, they have to stay or the return type has to change.

Assuming it does return Image, I remove the cast at every call site together, not one file at a time, so the codebase stays consistent. Icon names and sizes stay exactly as they are. The surrounding try/catch blocks also stay, so load failures behave as before, including the address chooser case, where a failed load also skips the KeyUp hookup. Nothing changes at runtime, so the build is the real check. A light test could assert that getIcon returns an Image for a known name, which is what dropping the casts relies on.